Several PVP and guild packet classes carry class-level summaries that state more than the code supports, and Result_REQ_RESULT_PVP has a separate summary on each of its partial declarations. These misleading or duplicated class summaries should go, so the docs make no unchecked claims.

Packet_REQ_START_PVP and Result_REQ_RESULT_PVP each have a class-level summary here. They describe behaviour: who is_revenge refers to, which stamina is given back, and that the new rank is 0-based. Nothing in these declarations confirms any of that. Result_REQ_RESULT_PVP is partial, and another declaration carries its own summary about honour points and my_rank, so the type has two competing descriptions. The same pattern shows up on Result_GET_MY_RANKING_INFO_PVP, Result_GET_MY_GUILD_INFO and Packet_GET_FRIEND_GUILD_INFO. I could rewrite each summary and merge the partial ones into a single, verified sentence. But I can't check these semantics against the server side, so I'm removing the class-level summaries.

The member-level summary inside Packet_REQ_START_PVP stays. So do the fields and base types, which means the wire format doesn't change. Since only comments change, a test should just confirm that these packets still serialize and deserialize exactly as before. Other files with similar class summaries probably need the same review.